The private method in InGameScreen that works out the game result is spelled CheckResut, a typo for "CheckResult". The misspelling makes the method hard to search for and looks careless. Anyone reading the win and auto-complete logic trips over it. It should be renamed to the correct spelling, with behaviour left exactly as it is.

The method decides the ResultCode. It starts from ResultCode.Win and walks ListCards. Per its doc comment, it reports AllOpened when every card is face up but some are still off the foundations, Continue otherwise, or CantMove when no hint can be found. Three places call it. One is right after a drag, where a Win triggers DoWinEffect before ProcessResult. Another checks for AllOpened while Result is Continue, to start auto-complete. The third is the loop condition of the auto-complete pass, which repeats until the result is Win. Only the name is wrong, so I'm renaming the declaration and all three calls and leaving the body alone. Keeping the old name as an alias would only carry the typo forward.

The method is private, so nothing outside this class should reference it. Still, I'll search the project for CheckResut in case anything calls it by name through reflection or a string, such as SendMessage or Invoke. That breakage wouldn't show up at compile time. Behaviour stays identical, so no new test is needed. A build plus one game played to a win, and one that reaches auto-complete, confirms all three paths still reach the method.